In the file-opening logic, the local variables that hold the IRS and JPG file objects are named `File`, the same as the `this.File` property they are assigned to. That makes the code confusing to read and easy to get wrong later. I want distinct local names so each branch clearly reads "open a candidate, then store it". Behaviour should not change.

Today each extension branch declares a local called `File`, an `IRSIRFileSDK` in one and a `JPGIRFileSDK` in the other. It calls `Open(this.ConnectString, FileMode.Open)` on it and, if that succeeds, assigns it to `this.File`. It compiles because the local shadows the member and `this.` selects the property. Still, `this.File = File` reads as a self-assignment at a glance. The shadowing also invites a slip where someone drops `this.` and quietly writes to the local, or reads it, instead of the property.

I am renaming the locals to `irsFile` and `jpgFile`, which say which format each branch handles. Merging both branches into one shared local is not worth doing, because the two SDK types differ and each branch stays self-contained. The fallthrough is unchanged: the JPG branch is still guarded by `this.File == null`. The locals are scoped to their branches, so nothing else needs updating. Existing tests that open IRS and JPG files should keep passing as they are.